Every call site, game code and tests alike, reaches a manager through the generic form, as in SingletonMono<AudioManager>.instance. It is long, repeats the type name and clutters every handler and test. Each manager should be reachable as AudioManager.instance, with the same single shared object and the same behaviour as today.

The views (PlayView, HomeView, RankingView) and the shop tests all write the generic form of each manager's singleton accessor. That covers AdsManager, AudioManager, GameManager, DataManager, ViewManager, DialogManager, GameCenterManager, IAPManager and KPIManager. The call sites work, but every line spells out SingletonMono<T> before reaching the member. I want each manager's own name to carry the instance, so calls read AudioManager.instance. This only works if each manager exposes a static instance through its own type, and I still need to check that each one does. Probably this comes from inheriting SingletonMono<T> with the static member. Otherwise I must add an accessor per manager, which duplicates logic and risks creating two instances.

The rest of the edit is mechanical renaming at every call site. Comments and control flow stay as they are, including the early return when gameFinished and the list closing before the connection check. Other files beyond these views probably use the old form too and need the same sweep. The existing tests already pin the behaviour down: the leaderboard rows, the truncated long name and the failed purchase for an unknown product. Once they use the shorter accessor they should pass unchanged, which shows the shorter form keeps the behaviour they check.